The persistence layer runs only on Windows because it is built on OLE DB with the ACE and Jet providers, and those are missing on Mono and other platforms. Saving, loading and deleting objects should go through ODBC instead. The database driver should be chosen from the application's settings so the same Access file can be opened wherever a suitable ODBC driver is installed.

In this base class, the delete path builds an OleDbCommand with "DELETE FROM <table> WHERE [Uid]=?". It binds the Uid as a string through AddWithValue("@Uid", ...), using SaveManager.Connection. Since SaveManager is moving from OleDbConnection to OdbcConnection, an OleDbCommand here could no longer be given that connection. So I swap the using directive to System.Data.Odbc and use OdbcCommand. I also correct the XML doc and the inline comment that still say OleDb.

The statement itself stays as it is. ODBC, like OleDb, binds "?" positionally and ignores the parameter name, so "@Uid" is harmless. The Uid still has to be compared in the same string form that SaveObject writes. I could switch to a generic DbCommand from connection.CreateCommand(), which is what the column lookup in DatabaseManager does now. But SaveManager exposes a concrete OdbcConnection and the sibling classes use OdbcCommand directly, so staying concrete keeps things consistent.

The CheckTableExists guard stays, so a missing table is still skipped. A test should save an object, delete it, and check that its row is gone, against a real ODBC Access driver.